When the game starts later in the same day, after the treasure hunt has already been opened, the client ignores the treasure slots the server already rolled for that day. The hunt then behaves as though it has never been opened. The result is that the player sees slots that do not match the server's, and completing one does not line up with what the server expects. A later start of the day should show exactly the server's slots, with their completion state, and play them.

At start-up, title_gamestart fills memory from the user-state result: inventory, materials, mandrakes, and the explored list it uses to build LoadTamhumData. Nothing reads the day's treasure slots, and UserStateResult has no field for them. So the client has no record of the slots the reset already produced, and on a later start it probably sets up the hunt locally as if it were new. I'll add a treasure list to UserStateResult and put slot_idx and is_complete on the shared Count entry. I'm reusing Count rather than adding a new type because it already carries mandrake_type and mandrake_id. For each slot I'll build memory.TreasureMandrakeList from msystem.GetMandrakeData, using mandrake_type minus 3, because the server sends treasure types as 3/4/5 for mandrake types 0/1/2. I'll also store is_complete and slot_idx as strings. If the list comes back empty, the hunt hasn't been opened yet, so memory.ResetTreasureMandrake should be true and the hunt resets when it is opened.

The hunt screen probably has to read these memory fields instead of re-rolling, and that still needs a look. A test should open the hunt once, stop new slots from being added on the next start that day, and restart. It should check that a slot's name label matches the server's mandrake, that playing slot 0 completes it, that the server's slots stay the same, and that the client's money matches the server's.